When a player accepts a received gift and the server refuses it (say another device already took one), the gift still shows as accepted and its Facebook request is deleted, so the gift is lost. Also, a gift that arrives after the received tab was first filled never appears when the tab is reopened. Refused gifts should stay acceptable, and new ones should be listed.

Today the accept handler sets `accepted = true` on the pending gift, fires the AMF accept request and then calls `FacebookController.Instance.DeleteAppRequest` straight away, without waiting for the server's answer. On failure nothing rolls this back, so the gift stays marked accepted and its request is gone. I'll keep a local reference to the `GiftVO` and move the delete into the success handler, ahead of `OnSuccessGiftAccept`. I'll also add a fail handler, ahead of `OnFailGiftAccept`, that sets `accepted` back to false. The optimistic flag stays in place so the UI still reacts at once. The giftsButton count refresh stays where it is.

The check that decides whether the received list needs rebuilding loops over the slots and returns true on a mismatch, but falls through to false. So when `gifts_pending` grows it is never rebuilt. Its final answer becomes a comparison of `initedGifts.Count` with the pending count. Tests should pin three things: a refused gift stays unaccepted and the requests list is unchanged; slots reopened with no change keep their state, such as the arrow scale; and a newly arrived gift shows up after switching tabs.